When a filter is set on a paged list controller, pages after the first start from the raw position in the underlying data, counting items the filter hides. As a result, later pages skip or repeat filtered items. Each page should instead begin right after the last visible item of the previous page.

At the moment `SetPageItem` sets its starting `dataIndex` to `currentPage * ColumnCount * RowCount` and treats it as a raw index into `dataList`. The comment above it already admits the flaw. The fill loop after it probably walks forward from `dataIndex` and applies `compareFunc` to decide what goes into each slot. If the filter rejects items, page one uses up more than one page's worth of raw indices, but page two still starts at the fixed raw offset. Items then land on the wrong page or show up twice.

The fix is to work out the start by scanning from index zero. I count only the items that `compareFunc` accepts, or every item when it is null, until I have passed `currentPage * ColumnCount * RowCount` of them. The scan also stops at `dataList.Count`, so a page beyond the data just starts at the end. Caching the accepted indices would also work, but the list and the filter can change between calls, and a linear scan keeps this method stateless. A test should use a filter that rejects some items spread through the list. It should check that page two begins with the first accepted item after page one's last one, and that a null filter gives the same result as the old arithmetic.